BatchProcessForm2 does not build, because its code uses state and controls that the class never declares: a close-prompt skip flag, a stored select query, a list of saved record ids, a reference text box and a history lookup. The form needs these declared so it compiles and works.

The partial class BatchProcessForm2 declares a few private fields such as _hasDocument, _isPrinting and _lastError. Its other code probably refers to more members than this: a flag for skipping the close prompt, the select SQL text, the ids of saved rows, and two editors, a reference text box and a history lookup. None of these are declared, so the form fails to compile. Sibling forms such as BatchPostingForm and BalanceComparisonForm have the same gap, and I am filling it there the same way.

I am declaring the fields next to the existing private state. I am declaring the controls as Friend WithEvents DevExpress TextEdit and LookUpEdit, so that any Handles clauses bind. I am initializing _savedIds to an empty list so callers can add ids without a Nothing check. One thing still needs a look: whether InitializeComponent creates and places the two controls, since nothing here constructs them. A test should open the form and check that both editors exist and that saving records ids without an error.